On the desktop host, activating a sensor after scanning its QR code only offers flipping, because the host reports vibration activation as unavailable. The vibration path therefore can't be used or checked here at all. The host should act like a phone with a vibrator: offer both vibrating and flipping, and let vibrating activate the sensor.

Right now the platform settings class answers IsVibrationActivationEnabled with false, next to true for Bluetooth and location. The header comment gives the reason: a machine has no vibrator and so can't wake a sensor by vibrating. As a result the activation method selection probably hides the vibration option, and that whole flow goes untested on this host. Nothing stops us from treating vibration the way the file already treats opening a link or sending mail. The vibration service can write to the console, and the logic can carry on as if a vibrator buzzed. So I flip the flag to true and rewrite the header comment to say vibration counts as available and that vibrating is reported on the console.

I still need to check that the host's vibration service here really writes its start and stop calls to the console rather than doing nothing, so the comment stays true. A test should go from the QR scan to activation. It should pin down that the selection offers both vibration and flip, that choosing vibration and pressing Vibrate connects the sensor and returns to the asset list, and that the vibrator sees exactly StartVibration then StopVibration.